Several places cast numeric values to a type they already convert to implicitly: star visibility and the army-name lookup in FightTowerSlot, and similar spots in other files. The casts add noise and make readers wonder whether a conversion is meant to change the value. They should go, and what the code does must stay exactly the same.

In FightTowerSlot the star loop wraps `card.StarLevel - 1u` in a `(uint)` cast before comparing it to `i`. The army name indexes `Const.RomeNumber` with `(int)armyLevel`, where `armyLevel` is a `byte`. A byte widens to int on its own, so that cast does nothing. The star cast is redundant only if `StarLevel` is an unsigned type no wider than uint, which is probably the case. The existing comment describes the subtraction as unsigned with a wrap at 0, and that holds only when the result is already uint. If `StarLevel` were a signed int, the expression would promote to long, and dropping the cast would change how level 0 behaves. So I need to confirm the field's type before touching that line.

The same cleanup applies elsewhere: the `(int)` on `nType` as a dictionary key, and the `(uint)` on `wID` added to `NewTowerList`. Each should drop only where the source type widens implicitly. A test should show that stars shown for levels 0 through 3 and the Roman numeral picked are the same as before.